Several identifiers in the simple-access consistency checking and the ident factory contain an unreadable fragment, "EvtaLin". Examples are `CheckAndRepairSimpleEvtaLinddressData`, `SimpleEvtaLinttributesStruct` and the reader-mode attribute `ReaderMode_NoEvtaLinllowed`. They should read as plain words: "Address", "Attributes", "Allowed". The public consistency method should be callable as `CheckAndRepairSimpleAddressData`. The names are hard to read, search for and discuss. This is a naming fix only, and the behaviour of the checks must not change.

Today `CheckAndRepairSimpleEvtaLinddressData(repair)` delegates to `CheckAndRepairSimpleAccessDataInternal` with `SimpleAccessChecks.Address` and `false`. Inside the per-tag loop, when the Address bit is set in `relevantChecks`, the code calls the private `CheckAndRepairSimpleEvtaLinddress`. That method builds a `CheckRepairSimpleEvtaLinddress` logic object. If `CanSimpleEvtaLinddressCheckBeExecuted` says no, it returns true, so a skipped access counts as consistent. The logic is fine. Only the names are mangled: an "EvtaLin" fragment sits where an "A" belongs, and it is unclear why.

I'll rename everything consistently. The interface method and its implementation become `CheckAndRepairSimpleAddressData`. The private helper becomes `CheckAndRepairSimpleAddress`. The logic class becomes `CheckRepairSimpleAddress`, with its gate `CanSimpleAddressCheckBeExecuted`. `SimpleEvtaLinttributesStruct` becomes `SimpleAttributesStruct` and `BaseEvtaLinttributes` becomes `BaseAttributes`. That touches the tag data extractor and its empty-struct factory, both ident factory files, and `GetSimpleAttributes`. The attribute on `SetBlockOutOfDate` becomes `ReaderMode_NoAllowed`, so its class definition has to follow. I considered keeping the old names as obsolete forwarders. A straight rename is simpler, and the compiler will catch every missed call site. Any callers outside these files still need to be updated, and I'll search the solution for remaining "EvtaLin" occurrences.

Nothing about control flow changes, so the tests should pin down that behaviour stays the same. `CheckAndRepairSimpleAddressData` should run only the address check. A skipped access should still count as consistent. The extractor should still return the empty struct for a null tag. Anything that looks these members up by string or reflection, such as reader-mode attribute scanning, probably needs a look as well.